Several document components stop working as expected after the user opens another Rhino file. The components affected include the unit and tolerance component, Group Document Objects, the selection component and Rename Block. Each one holds on to whichever document was active when the component was placed on the canvas. After a switch, it keeps reading units from that old document, or grouping, selecting and renaming blocks in it, instead of in the file the user now has open. These components should always act on the document that is active when they solve. The current behaviour touches the wrong model without any sign that it is doing so.

Right now RenameBlock sets `this.RhinoDocument = RhinoDoc.ActiveDoc` in its constructor, and a comment states the intent outright: renames act on that captured document only. The selection component also reads and writes `RhinoDocument`, and its solve never refreshes it. So once Rhino swaps the active document, `InstanceDefinitions.Find(key)` and the selection calls still reach into the old model. The units and grouping components probably have the same pattern, and I still need to check how each of them gets its document.

The simplest fix is to assign `RhinoDocument = RhinoDoc.ActiveDoc` at the top of each solve, after the required inputs are read and before the document is touched. In the selection component, that means before the first-iteration clearing, so the clear happens in the right document. I could instead subscribe to Rhino's document open and close events and update the field there. That adds handler lifetime concerns and could still miss the case where the active document changes with no event the component sees. I could also drop the field and call `RhinoDoc.ActiveDoc` everywhere, but other code in these classes uses `RhinoDocument`, so refreshing it keeps the change small. I'll keep the constructor assignment so the field is never null before a first solve, and delete the now-wrong comment in RenameBlock.

The tests need a way to simulate the user opening a file. I'll write a helper that installs a fresh `RhinoDoc` as active, runs an action, and restores the original in a `finally` block so later tests aren't disturbed. Each component is created or first solved in the original document and then solved inside the new one.

The tests should pin down the following. The unit output reports "in" after the new document's unit system is set to inches. A Group Document Objects instance created earlier produces exactly one group in the new document, and that group has a single member, because the null geometry item is skipped. An object selected through the selection component appears in the new document's selected set. A block named "Window", added only in the new document, can be renamed to "Hatch" and keeps its description "A window". That last check proves the lookup happened in the new document and not in the one captured at construction.